On the "now" view, the parameters and settings grids have two problems. If anything goes wrong while they load, the database connection is left open and the error is swallowed with no trace in the log. The settings grid also shows the setting's column name as the value for a record that comes before the first settings change, where it should show an empty value. I want connections released on every path and failures reported through the trace log. A record before the first setpoint change should show an empty value, so the grid never implies a setting exists when it doesn't.

Today ShowParams and ShowSettings each open a fresh SQLiteConnection, fill the grid, and then close and dispose the connection just before returning 0. The catch block takes a bare Exception and returns -1. So any throw after Open skips the close, and the connection and any open query_reader stay alive until the finalizer gets to them. Nothing records what failed. The doc comment already says the caller ignores the result, so the failure is completely silent.

I'll move the cleanup into a finally block. It closes query_reader if it is non-null and disposes sqlCon if it is non-null, then the success-path close goes away. Dispose on SQLiteConnection closes the connection, so a separate Close adds nothing. The null checks matter because the failure can happen before either object is assigned, for example in the connection constructor. The catch will name the exception and pass e.Message to G_tracelog.trace_err with the control and method names, still returning -1. I'll keep the return-code contract as it is rather than rethrow, because the caller ignores the result and changing that is out of scope. The doc comment and the inline comment about the connection lifetime need updating to match. Other controls probably have the same open/close pattern and deserve a look, but that is separate work.

In ShowSettings, each p_str[h] keeps whatever it held before the per-setting lookup. When the settings query returns no row, which is what happens for a record before the first setpoint change, that leftover value is the column name and it ends up in the grid. Resetting p_str[h] to "" at the top of each iteration makes a missing row render as empty. A test should select record 1 and assert that the settings grid reads "Уставка тока=" with nothing after the equals sign. It should also check that the parameters grid is unchanged.